Console touches now land the way a finger would: each camera casts a ray, and the first collider it meets takes the event. In the hub, the aquarium and the Spine decorations sit at the same depth as the UI buttons. Because of that, a touch on a button or on a decoration can be taken by the wrong object. The decorations need to stand behind the UI so the UI wins, and a tap on a decoration should still reach it.

Right now the hub builder places the aquarium through Scenes.Add at z 0, and the Spine helper places every SkeletonAnimation, with its BoxCollider, at z 0 as well. The buttons are also at z 0. Before this, the console sent events straight to the object it named, so depth did not matter. Now it raycasts from the camera, and when colliders share a plane, which one is hit first comes down to accident.

The fix is to push the aquarium and every Spine decoration one unit forward, which puts them behind the UI from the camera's point of view. I do this in the Spine helper itself so all the decorations get it at once. I nudge localPosition after Add rather than adding a z parameter to Scenes.Add. The camera's near clip of -10 should probably keep these objects inside the view, but that still needs checking.

A test should check two things. A touch at a button's screen point that overlaps a decoration goes to the button. A touch on an uncovered decoration still reaches it, with no "[blocked]" line.